Two signing tests do some work twice that they only need to do once, which makes them slower and harder to read. The stream-signing test signs the same unattached, no-certificate input two times: once to verify the result and again to check that the returned stream can be rewound and read again. The sign-info test calls DecodeMultiformDataCMS a second time, only to confirm that the caller's input stream is still open afterwards. Please tighten both tests so each service call happens once, while they still check the same things: the signature is valid and the caller's stream stays open.

In the stream-signing test, the first check wraps a fresh Sign2Stream call of In(Data) with CertInclude.No and attached false directly in Bytes and hands the result to CheckedByDotNet. Right after that, the test makes the identical call again, keeps the output stream, reads it into `read`, rewinds it and asserts that a second read returns the same bytes. The first call adds no coverage that the second lacks. I can drop it and run the CheckedByDotNet check on `read`, with false as before. That still verifies the signature and also ties the rewind check to bytes already known to be valid.

The sign-info test has the same pattern. Inside the infos array it calls DecodeMultiformDataCMS(detached, In(Data)) with a throwaway stream. Later it builds a new `input`, calls DecodeMultiformDataCMS(detached, input) again purely for side effects, and asserts input.CanRead. I could simply remove the later call, but then the open-stream assertion would test nothing. So I move the creation of `input` near the top, next to `before`, and pass it to the DecodeMultiformDataCMS call inside the array. The CanRead assertion stays where it is, and I reword its comment to name DecodeMultiformDataCMS, because the call is no longer next to it.

One edge case matters. `input` is now built before the Sign2 calls and the other GetSignInfo variants, but only DecodeMultiformDataCMS receives it. Nothing else can close or consume it, so CanRead still reflects only that method. The array entry still decodes a detached signature against Data, so the Assert.All checks on infos cover the same case as before. In(Data) is probably a plain memory stream helper, so sharing it this way should be fine.

No production code changes. What the tests must still pin down is this: the non-attached stream signature verifies, rewinding the returned stream reproduces the same bytes, and DecodeMultiformDataCMS gives correct info for the detached case while leaving the caller's stream readable.